On the work-calendar grid, users can type into cells that are not days: the day-number rows, the month column, and slots past the month's end such as February 30th. This can crash or store a bogus shift. When the year is changed, the hours rows also do not show that year's calendar for the selected resource. Only real day cells should be editable, and a year switch should show that year's hours.

The grid setup builds 24 rows and 32 columns. Each even row holds the month label and day numbers, and the odd row below it holds hours. Column 0 carries the month label. Cells past DaysInMonth are blank but nothing stops editing them. The year rebuild fills the day numbers but does not reload hours for the current node. I am making column 0 and every day-number row read-only, marking odd-row cells past the month's length read-only, labelling the hours rows, and calling Display() when CurNode is set so the new year's values appear. I am relying on the grid's own ReadOnly rather than guarding each bad case in grd_CellEndEdit, because then no edit starts at all.

The existing test sets a cell's Value and calls grd_CellEndEdit through reflection. That bypasses ReadOnly entirely, so it cannot show the protection works. I switch it to Ui.Type, which makes the cell current, begins an edit only if the grid allows it, sets the text and ends the edit. The normal Monday case must still save 6 overtime hours to Gy_PlanShifts. Typing into row 0, column 0 of the resource's row, and row 3 column 30 (February's 30th) must not crash, and exactly one Gy_PlanShifts row must remain for HSourceID 20012. Selecting index 4 in cmbYear should be next year. For March of that year the resource's row should then read "0" on Sundays and "10" on other days, which proves Display() reruns for the new year.